The modem diagnostic has two faults. In the call-waiting step, the code saved to the telephony location is not always the one shown in the drop-down. It follows whatever part of the edit text happens to be highlighted, and that part can change once a real mouse click moves the focus to the button. Also, when no dialing location is set up, the connection test starts without waiting for the user to answer the inactivity-time question. The saved code should be exactly the one the list shows, and each question should be answered before the connection is tested.

When the user clicks "Disable call waiting", the handler calls `_modem.SetCallWaiting(options.SelectedText)`. For a ComboBox, SelectedText is the highlighted part of the edit text, not the chosen item. The old comment near it already warns of this. Once the focus moves to the button, that highlight can probably shrink or vanish, so the registry may get a partial or empty code. I will pass `options.Text`, which is the shown item after `SelectedIndex = 0` or any later choice. I prefer it to SelectedItem because it is already a string. The other fault is in the pass logic. When `_modem.LocationSet` is false, the else branch sets `_callWaitingTested = true` at once, with no regard to the inactivity step. The connection test can then start while the inactivity panel is still waiting. I will guard that branch with `_inactivityTimerTested`, so the skip only takes effect after the inactivity answer, and I will update the comment above it to match.

The existing tests did not catch the first fault. `Click` called PerformClick without moving the focus, and the assertion only checked that the stored value was one of `CallWaitingDisableOptions`. I will make `Click` focus the button first, as a mouse would. The call-waiting test will wait for the combo box, focus it, leave its first code as it is, and then require that "DisableCallWaiting" equals `CallWaitingDisableOptions[0]`.

A new test will delete the Location1 key and click "Set DTE to Maximum". It then asserts that the inactivity button is present and that "Testing modem connection." is not. After the inactivity click, the test must connect successfully. Because it deletes shared registry state, it will recreate Location1 with Flags 0 in a finally block so the other tests are not affected.